When a filtered editing controller turns on the Kopplung filter, the change also reaches the document's shared Kopplung controller. Every other dialog that uses that controller then has the filter allowed for good. The wrapper should allow the filter only for itself and leave the shared controller's setting as it was.

Today AdaptedKopplungController passes AllowKopplungFilter straight through in both directions, and its comment says the wrapper keeps no flag of its own. So setting the flag on the wrapper writes into InnerKopplungController. That inner controller is probably the document's shared one, which means the setting leaks to every other user. The wrapper already overrides the preferred container locally, so I treat the filter flag the same way. I add a nullable bool field that the setter fills. The getter returns that field when it is set and otherwise falls back to the inner controller's value. This keeps the old read-through behaviour for wrappers that never touch the flag. A plain bool would hide the inner value, and copying the inner value at construction would go stale if it changed later.

I also update the constructor's summary so it says the filter flag can be replaced too. Another option is to have FilteredEditingController save and restore the inner flag, but that is brittle, so I keep the override in the wrapper. A test should check two things. With AllowKopplungFilter set to true, the filtered controller's KopplungController reports true. The inner controller's KopplungController still reports false.